A single swipe can trigger its trick more than once. If I press, drag down far enough for a double pirouette, and keep the mouse button or finger down for a while before letting go, the game keeps reporting swipes for as long as the drag stays past the threshold. The release can then add another swipe or a tap. One physical swipe should give exactly one swipe event, however long the pointer stays down afterwards. Nothing further should be reported when it is released.

Right now each frame of a touch in the Moved phase adds the delta to `drag[i]` and calls `checkDrag`, ignoring its result. Once the accumulated drag crosses a threshold, `handleSwipe` fires again on every later movement frame. The mouse path is worse. It recomputes `drag[0]` as the total offset from `mouseStart` and calls `checkDrag` with Moved on every frame the button is held. So a held drag repeats the swipe continuously. On release, Ended calls `checkDrag` again, which can fire a second swipe or fall through to `handleInput` as a tap.

For touches, I want a per-finger latch: a `swiped` array alongside `drag`, cleared on Began. It is set from `checkDrag`'s return while moving, and once set it blocks further checks. At Ended, a latched swipe counts as handled, so there is no tap and no second swipe. For the mouse, the natural latch is the existing `down` flag. Clearing it when a movement-phase check reports a swipe should make the release report nothing. The release code probably keys off `down`, but that still needs a look.

The latch depends on `checkDrag` returning true only when it actually fires a swipe. In the downward branch, a drag that meets neither the DOUBLE nor the Ended/DOWN condition currently falls through to whatever the function returns after the branches, probably true. With the latch, that would mark an early, short downward movement as swiped and swallow the real gesture. So that branch needs an explicit false, and I should check the other directions the same way. The test should hold a long mouse drag down for about a second, release it, and assert exactly one DoublePirouette.